The projection system in the simulated TEM reads magnification back by index and value in imaging mode. Camera length in diffraction mode is not read back the same way. Setting the camera length index in diffraction should read back both the index and the matching camera length. Diffraction setups depend on this value.

The existing test builds the projection through OneOmpFactory.CreateOneOMP with setInstrumentInOmpFactory set to false. It sets MagnificationIndex to 2 and expects Magnification to be 100, so index-to-value lookup works in imaging. The diffraction counterpart needs the same behaviour: after switching Mode to ProjectionMode.Diffraction and setting CameraLengthIndex, both the index and the mapped CameraLength value should come back. The camera-length table probably comes from the test Configuration(), the same way the magnification table does. I still need to check how those values are loaded and where the projection stores the current index.

I'm extending the existing test instead of adding a separate one. The same setup then proves that the magnification path and the camera-length path both work, and that switching mode keeps working. The test should pin down that CameraLengthIndex 2 reads back as 2 and CameraLength as 10, taken from whatever the configuration defines. The other files probably need the property plumbing and the configuration entries.